The care tests check too little of the pet's behaviour in play. A sick pet can go untreated without the tests noticing that its status bubble never shows sickness. Nothing checks that caressing a close-up teen raises its fun at a steady rate: about one pet per whole second, not once per frame. Nothing covers the path after the evolution cut-scene either, where the share prompt should appear and its No should return to the farm. I want these three behaviours pinned by tests so that regressions in them are caught.

The sick-pet helper in the care tests farms pet 301 with full sickness and sets the player's money. It asserts that the pet is sick and then taps BtnFood. It never checks what the player sees. The awake pet should show a sickness status bubble. I'll assert that the object at EmotionalNode/Image/Image/Image/Image exists, with a message if it's missing. I'll also assert that its UI Image sprite name starts with "ui_home_status_sick". A prefix check is probably the right choice, because the exact sprite name may carry a suffix.

For caressing, I start the teen with fun 20. I double tap at 360,700 to call it forward, then run until DisplayNew.State reaches IN_FRONT_OF_PLAYER. I let it settle for two seconds before reading fun, so the approach doesn't count. Two two-second drags across y=860 give roughly three seconds of caress. That row sits below the pet switch button, which would otherwise take the finger. Each whole second should add one pet of 0.7 fun. I'll assert that the gain falls between 1 and 3. That range is loose enough to absorb timing slack at the ends of each stroke. It is still tight enough to fail if fun is added every frame, which would overshoot badly, or if caress isn't counted at all.

For evolution, I farm baby 203 with XP 4500 and load the pet_301 bundle, since the teen's assets have to be there. Then I tap btnEvol and run until the active scene is "Evolution". Five seconds covers the cut-scene. After that, the pet's PID should be 301. HUDController should report an alert. Some Text on screen should match LanguageMgr's "common/alert/154", which I'm treating as the share prompt. Tapping BtnNo should lead back to MainGameScene with GameWorld.Instance ready again.

A few points are probably fragile and need a look. The five-second wait assumes how long the cut-scene runs. The nested bubble path depends on the prefab layout. The drag coordinates assume the 720-wide layout that the other touches use. If any of these flake, the fix is to wait on a condition instead of a fixed time. The bounds should stay as they are.